When the nickname-failed window appears ("This nickname is already taken."), tapping the back button does nothing, because the button sits at the top right, outside the window. The user should be able to back out: the window closes, the server connection is dropped, and the online button asks for a nickname again.

Today cUINicknameFailedWindow builds its input rectangle from m_Rect, centred on the window and with the GUI y flipped into screen y, and hands it to cInputManager.GetInputState. Any tap outside that rectangle is never seen. So the back button, which lies outside the window, cannot respond. The confirm dialog already reads input over the whole screen. I'll do the same here with a rect of 0, 0, Screen.width, Screen.height, instead of growing m_Rect to cover the button. That keeps the two windows consistent. The OK handling stays inside the same window logic. I still need to check that whole-screen input doesn't make stray taps count as OK.

The online test currently recovers by tapping inside the window at 240 112, then OK, then retyping. I'll change it to tap back at 453 292 and assert that Window is empty. Then it taps OnlineSlapBtn, waits for REQUIRE_NICKNAME, answers Yes, then OK, types Tester1 and expects NICKNAME_SUCCEED. That pins down both that the window closes and that the flow restarts cleanly after leaving the server.